The DisplayPort Alt Mode test reports show enum values in their text: test names, not-applicable reasons and pass/fail descriptions. These include SOP type, VDM command, device type, DP capability, DPAM version, test result and origin. Today that text comes from default enum formatting, so the names in reports are not reliably the member names written in the code. That makes results hard to match and compare across the factory tests. Every enum value in these messages should appear as its declared member name, consistently across all the DP Alt Mode tests.

In this test the enum values reach report text in two ways. Most pass through string interpolation, for example `{SOP_TYPE.SOP1} {VDM_CMD.Discover_Identity} check`, the `[{TestResult.Pass}]` prefixes and the not-applicable messages for `deviceType`, `dpCapability` and `dpamVersion`. In the VDO field comparison the code calls `TestResult.Pass.ToString()` directly. Both routes end in the runtime's default `Enum.ToString`, so what a user reads depends on that formatting and not on anything the test controls.

Default formatting is a weak basis for report text. If a value is not a defined member, `ToString` prints the number. If several members share a value, which name it returns is unspecified. Across the factory tests the same concept appears under different member names, such as `Discover_Identity`, `DscIdentity` and `DISCOVER_ID`, and `VER2_1` next to `DPAM_2_1`. So aliasing in these enums is plausible and needs a look. I want a single explicit call, `DeclaredName()`, that returns the declared identifier. Every enum interpolation in the reports should go through it, so the wording has one source and can be tuned in one place.

I could add format specifiers in each string or build a lookup table per test. Both scatter the decision across dozens of messages in many files, and the table would drift from the enums. An extension method keeps each call site short and reads the same in interpolated strings and in `string.Format` arguments. One of the other factory tests uses the latter, and they all need the same treatment so reports stay uniform across the suite.

In this file the candidates are the three not-applicable returns in `PreConfigure` and the result titles for the SOP/SOP1 discovery, mode entry, status and configure checks. Then come the Discover Identity pass description, including `dPPDMsg.vdmCmdType` and `OriginType.DUT`, and the DFP VDO field check, where `element.PdoType` and the two `desc` assignments change. The missing-element message wraps `discIdRespPdMsg.vdmCmd` and `vdmCmdType` as well, and the SVID pass and fail descriptions wrap the `TestResult` and `VDM_CMD` values. I leave non-enum interpolations alone: `expValue`, `ParamValue`, `ActualGlobalIndex`, `PDSpecLimits.DP_SID`, `SelvaDex.UsbPDHelper.PacketDesc`, and the `dpEnterExitPdMsg` object in the SVID pass message, which still formats through its own `ToString`. The calls to `UpdateTestResult` take the enum itself and stay as they are. Only the display text changes.

Two edge cases need care. In `dpEnterExitPdMsg?.ActualGlobalIndex` the null-conditional applies to a non-enum, so it is untouched. `element.PdoType` and `dPPDMsg.vdmCmdType` are probably enum-typed, but I need to check their declarations, because the new call only compiles on enums. If any of them turns out to be a string or a class, it keeps plain interpolation. The helper also has to define what it does with an undefined numeric value. Falling back to the number is reasonable, but that has to be settled where the helper lives.

A test should pin down that the helper returns the exact member name for each enum these messages use. That means `SOP`, `SOP1`, the VDM command members, `Pass`, `Fail`, `DUT` and the device type, capability and version members. It should also check the chosen behavior for an undefined value. At the report level, a DP Alt Mode run whose configuration fails an applicability check should produce a not-applicable description naming the offending value by its declared name. The result titles should read as, for example, "SOP1 Discover_Identity check", so any later change in formatting shows up as a test failure.